Changes made in the network device properties dialog do not take effect. After pressing OK, the device's name, subnet mask, gateway and slave ID look unchanged everywhere else in the app, and edits to the other fields may not reach the device either. The dialog needs to save into the same device entry the project created for that MAC, under the same field names the rest of the application reads. This should hold for both iKAN and ordinary devices, so that an edit made here shows up in the device list and is used on the next connection.

Today the MAC setter builds the storage key as "Standalone#" plus the MAC with its dashes removed, so "00-1A-2B-3C-4D-5E" becomes "Standalone#001A2B3C4D5E". In both the iKAN branch and the ordinary-device branch, OK then writes the fields as "Name", "Group", "Description", "IP", "Mask", "GateWay", "ID" and "Port". The key is probably the main cause. Project.AddDevice stores devices as "MAC" plus the value without underscores, and the serial dialog is switching to that same form, so our writes most likely go to a node nothing else reads. Even with the right key, several names do not match what the project itself writes. Modify_Device uses "Alias", "GW" and "slaveID", so "Name", "GateWay" and "ID" would be orphaned. "SN" for the mask looks odd, but it is the name I am matching; I still need to confirm the reader actually uses it.

I could teach the project to accept the dialog's names instead. But the serial dialog and Modify_Device are both moving to the project's vocabulary, so the dialog should follow. That means the key becomes "MAC" plus the text with underscores stripped, and the dashes stay. The new comment says SetDevice drops colons; I should verify that rather than rely on it. "Group", "Description", "IP" and "Port" already line up and stay as they are. The MAC still has to be set before OK, or mac is null.

A test should set MAC to "00-1A-2B-3C-4D-5E" and expect the key "MAC00-1A-2B-3C-4D-5E". A MAC containing underscores should lose them. After OK, each branch should write "Alias", "SN", "GW" and "slaveID" under that key, reading back through GetDevice or the iKAN getter should return the entered values, and the old names should not appear.